The lesson serial number control subscribes to the shared lesson list's change notifications in its constructor and never lets go. Unloaded instances stay referenced by the singleton view model and keep reacting to list changes. The control should only track the lesson list while it is on screen, and show a current number whenever it reappears.

Right now the constructor attaches LessonListWrappers_CollectionChanged to HoorayClientViewModel.Instance.LessonListWrappers.CollectionChanged, and nothing ever detaches it. Since the view model is a long-lived singleton, every control created for a lesson row is probably held alive by that subscription after its visual is discarded. It also keeps running the handler for a control nobody sees. The fix is to tie the subscription to the visual lifetime: detach on Unloaded, attach on Loaded. I also refresh the text on Loaded via UpdateNumberTextBlockText, because the list may have changed while the control was detached.

Loaded can fire more than once, and the constructor subscription still stands, so on Loaded I unsubscribe before subscribing. That keeps a single handler instead of stacking duplicates. A test should pin down two things. After unload, a collection change must not reach the control. After repeated load/unload cycles, one change must run the handler exactly once, and the number shown must be correct again after reload.